In the compiled model setup for barthel_index, the locals holding navigations are named after foreign key constraints (barthel_index_patient_event_id_fkey, barthel_index_patient_id_fkey), not after the navigations they hold. Each local should carry its navigation's name, as across the other compiled entity files, so the code reads clearly.

Right now the result of AddNavigation("patient_event", ...) goes into barthel_index_patient_event_id_fkey, and AddNavigation("patient", ...) goes into barthel_index_patient_id_fkey. Those names describe the foreign key constraint, not the navigation, and runtimeForeignKey already names the key. A reader can easily think they hold a key object. The other compiled entity files are getting the same fix, where leftovers like target, vascular_examinations0 or ...NavigationBase become patient_event, patient and the inverse collection's name. So I will name each local exactly after its navigation string.

This is only a rename. The navigation arguments, onDependent, the CLR types and the shared foreign key all stay the same. I still need to check whether either local is used later in the method, and update any such use. A local named patient_event sits in the same statement as typeof(patient_event). That should resolve to the type, since typeof only looks up types, but a build should confirm it. The useful test is that the compiled model still builds and both navigations resolve as before.